Several flight lists go wrong today, and the UI tests do not catch it. An airport's arrivals or departures page leaves out the last flight of each page. Refreshing My Flights while an arrived flight is listed shows "Sorry, information about some flights isn't available" even though nothing is missing. After the app is restarted, a flight read back from the database does not refresh properly and can show wrong times. These lists should be complete, free of false warnings, and correct across restarts. The UI tests should cover each case so that none of these problems returns unnoticed.

The production fixes are probably simple: accept "}}}}]" as the end of the last flight in a list, compare the refresh result with the number of flights actually sent, treat an empty FlightId like a missing one, and keep the timezone offsets instead of dropping them. My work here is the UI tests. At present they never reach any of these paths. The airport test only checks the heading, counts rows and matches the tab labels. The My Flights test refreshes once and never checks for the warning. The add-by-flight-number test uses a fresh phone and never restarts.

The first problem is throttling. ElvevikService has a static, non-public LastGetFlightInfosRequest that holds back a new refresh of flights for two minutes after the last one. A second "menu refresh" in the same test run would probably be skipped quietly, and the assertions would then pass or fail for the wrong reason. I could add a public reset method to the service, but I'd rather not change production code just for tests. So I'll get the field once through reflection in the test class, with NonPublic and Static binding flags, and set it to null before every refresh I want to run. Null also matches a fresh app start, which has never refreshed.

For the airport page, I'll check that the Amsterdam row with N7 542 Nordlys Airways comes directly before the "Get later flights" row. This depends on that flight being the last entry in the test web data. Checking the neighbouring row is better than checking a count, because a count would also pass if the list simply shrank.

For My Flights, the existing refresh already leaves an arrived flight in the list. A second refresh at that point is the case that used to warn, because arrived flights are not sent, so fewer results came back than the adapter holds. The test will wait for "Updating flight information..." to disappear. Then it will assert "Updated just now" and the absence of "Sorry". Waiting for the progress message to go away, rather than for "Updated just now", matters because that label is probably still on screen from the first refresh.

The restart case needs a data directory that survives between two phones. I'll create one with TestPhone.NewDataDir and pass it to TestWeb.Phone both times. I still need to check that Phone accepts a data directory and that the database really reopens from it. After the restart, the test opens My Flights, refreshes, and waits for "| Arrived |". It then asserts there is no "Sorry" and no " late". The " late" check should catch times thrown off by zero timezone offsets, though I'm inferring how that bug would show on screen, so I'll keep the assertion loose. Refreshing the flight read back from the database also exercises the empty-FlightId path.